When a new object is picked for a branch, the empty-queue refill from the trash is written twice, once for regular cats and again for dog, lover and angry. The refill should happen once, before any draw, so every path shares one guarantee.

Today the regular-cat path checks `catGame.queue.Count == 0` and calls `catGame.GenerateDeck(catGame.trash)` just before `Dequeue`. Then, after `Random.Range(0, sampleObjects.Count)` picks an index, the same check runs again for the dog, lover and angry cases. The two copies have to be kept in step, and the comments say the same thing twice. There is also a side effect. When `sampleObjects` is empty and the dequeue takes the last card, the second check rebuilds the deck at once, even though nothing else draws in that call.

I am moving a single check up, right after `sampleObjects` is filled and before the `sampleObjects.Count == 0` branch, so it covers both the regular dequeue and the special types. I prefer this to a helper around `Dequeue`, because the special cases may reach the queue in more than one way inside the switch, and one check up front covers them all. Two things shift. The refill now runs before `Random.Range`, which changes the order of random calls if `GenerateDeck` shuffles. And an empty queue after a regular draw is no longer rebuilt until the next call. A test should start with an empty queue and a non-empty trash and check that a regular cat and each special type are produced without an exception.